In the QuickPrioritize window, saving priority updates back to Outlook fails silently. If any Outlook call throws, the rest of the updates are dropped and nobody is told. After a drag-and-drop reorder, focus also lands on the wrong row: it depends on how many rows were dragged, not on where they ended up. Save failures should be reported the way other errors in the project are. Focus should follow the moved rows. The message box shown during save should be released once it closes.

In _SaveUpdateInfoBackToOutLook the catch block only evaluates ex.Message.ToString() and throws the result away. The comment above the try even says errors are discarded without a report. Because the whole method is one try, a single Outlook exception skips the later actions and the clearing loops, and the user never learns about it. I'll send the exception to Common.ReportErrorToGarviria with a context string naming the namespace, form and method. That matches the reporting call probably used in other catch blocks, and I'll update the comment to match. I'm not restructuring it into per-item try/catch. That would change partial-save behaviour, which isn't what's asked. The frmMsgBox created inside the save path is shown modally and never disposed, so I'll dispose it right after ShowDialog returns.

In the drop handler, the loop fills dtNew with the leading target rows and then appends the dragged rows. It sets m_iFocusedRow = iRow - 1, which is the dragged count minus one, so focus ignores the insert point. Using dtNew.Rows.Count - 1 right after the dragged rows are added gives the handle of the last dragged row in its new position. The iRow > 0 guard keeps the old focus when nothing was dragged. A test should drag rows to a nonzero insert point and check that FocusedRowHandle equals the last moved row's new index. It should also check that a save failure triggers the report.